Option descriptions that use upper-case wrapped placeholders such as %%PR(%1)%% or %%BR(%1)%% are not replaced as wrapped forms today. Only their inner %digit is substituted, so the surrounding markers stay in the text. Both cases should be recognised the same way, so descriptions render cleanly whatever case the author used.

The description substitution uses three regexes. re1 matches a bare %digit. re2 and re3 match the wrapped %%br(%n)%% and %%pr(%n)%% forms. re2 and re3 are built with only CultureInvariant, so they are case sensitive and match only lower case. The comment above them says upper-case placeholders "fall through" to the bare %digit rule. That leaves the %%PR( and )%% wrapper in the output, which is wrong. The comment next to the method even cites %%PR(%1)%% as the expected shape, so upper case clearly occurs.

I'll add IgnoreCase to re2 and re3 and keep the lower-case patterns. That is simpler than spelling out character classes or adding separate upper-case regexes. Mixed case like %%Pr(%1)%% then matches too, which seems right. re1 has no letters, so it needs no change. CultureInvariant stays, so case folding does not depend on the current culture. I'll also update the stale comment. The existing ordering still applies: wrapped forms are replaced before the leftover %digit. Tests should cover upper-, lower- and mixed-case wrapped placeholders and check that no %% markers are left.